Tenant database provisioning breaks when a tenant's database credentials contain connection-string special characters. For example, a password like "pa;ss=1" gets split and misread instead of reaching PostgreSQL as one value, so creating, migrating and probing the tenant database fails. Both the tenant connection and the fallback maintenance connection to the "postgres" database need to carry server, database, user and password through intact. The timeouts, pool size and error-detail settings they use today must stay the same.

Today `BuildTenantConnectionString` and the maintenance-connection method build their strings with `string.Format` under `CultureInfo.InvariantCulture`. They drop the raw `config.Server`, `config.Port`, database name, `config.UserName` and `config.Password` into a "Key=Value;" template. Nothing is quoted or escaped. A ";" in the password ends the value early, and a "=" confuses the parser. The connection then fails, or its keys get misread. The same risk applies to the user name and database name.

I'll switch both methods to `NpgsqlConnectionStringBuilder`. It quotes values correctly, and its typed properties keep Timeout 15, CommandTimeout 60, MaxPoolSize 10 and IncludeErrorDetail true as they are now. I could escape the values by hand inside the format string, but Npgsql's quoting rules are subtle and the builder already implements them. With the format calls gone, `System.Globalization` is no longer needed. The branch that returns early through `_maintenanceConnectionFactory.BuildMaintenanceConnectionString()` is left alone, and I'll probably give that factory a separate look for the same issue. The provisioning test should store a tenant whose encrypted password decrypts to "pa;ss=1". It should then check that the database is still created, migrated, seeded and probed, which proves the password reached the server as a single value.